When a slot is split with an end date earlier than the slot's own end, the days after that date disappear. The original is shortened and the copy stops at the new end, so those days and their booked spots lose coverage. The days after the split's end should stay on a slot of their own, keeping their booked spots.

SplitSlots today sets the old slot's EndDate to the day before from, saves a copy covering from to to, and moves only the spots whose BookDate falls in [from, to]. The comment admits that any span beyond to is dropped. When to is before the original end, those days are covered by no slot, and their spots stay attached to a slot that no longer covers their dates. I want to keep the original EndDate before shortening. When to is earlier than it, I save one more copy running from to plus one day to that end, and send spots booked after to there inside the same loop. The returned count should still count only spots moved into [from, to]. A failed save has to roll back the transaction like the other failures do.

The existing test splits a 1–31 March slot. I extend it by splitting the added slot again at 15–20 March. It should then assert that a slot starting 21 March ends 31 March with the same PriceID, and that the later spot moved onto it.